Advanced anchors (a separate target for each side) cannot be used anywhere that takes ordinary single-target anchor data. Today an advanced anchor is its own unrelated type that duplicates all the relative and absolute offset fields. Code that records or replays anchors generically therefore has to special-case it or lose the per-side targets. Advanced anchors should be accepted wherever plain anchors are. Applying one should still keep a separate target per side.

Right now AnchorAdvanced stands alone. It declares its own LeftRelative through TopRelative and LeftAbsolute through TopAbsolute, and its copy constructor copies all eight by hand. AnchorAbsolute already holds exactly those offsets plus a single Target. So the two types share nothing, and SetUnifiedAnchor, which takes an AnchorAbsolute, cannot accept an advanced one. I'll make AnchorAdvanced derive from AnchorAbsolute. That lets me delete the duplicated properties and have the copy constructor chain to base(other), which copies the offsets and Target. The per-side constructor has to call a parameterless base constructor, so AnchorAbsolute needs a protected one.

The remaining question is what Target should mean for a type with four targets. I'll define it as the left side's target, falling back to right, then bottom, then top: left ?? right ?? bottom ?? top. It can still be null when every side is unanchored. I'll document this on the class. I considered leaving Target unset, but then anyone reading the anchor as a plain one would see no target at all. SetUnifiedAnchor should check for AnchorAdvanced and route it to SetAnchorAdvanced, so the per-side targets aren't collapsed onto one. The helper that builds an AnchorAdvanced from a rect should set Target from the left anchor as well. Tests should cover three things: copying keeps all four targets and all offsets, Target falls back correctly when left is null, and SetUnifiedAnchor given an advanced anchor gives each side its own target.